The unit conversion function returns wrong answers. Several conversion factors are off: astronomical units, cubic light-years and electronvolts are out by many orders of magnitude, and maxwells by ten. When a symbol is shared by a unit and a metric prefix (T, G, M, P), the prefix wins, so "T" converts as tera rather than tesla. On machines whose culture uses a comma as the decimal separator, the factor strings are misread. Separately, a range reference whose letters run to the very end of the string is scanned one character short. All of these should give correct results.

The conversion code looks up the from-unit and the to-unit by symbol in a fixed table of 165 rows. It reads column 3 as a decimal string and computes numexpr times unitvalue divided by factor2. Several bugs sit on this path, and one more sits in the range-reference scanning further down the file.

The first problem is the table data. Astronomical unit is given as 1.49597870691667E-11 metres, but it should be about 1.496E+11. Cubic light-year has the same sign error, E-47 where E+47 is meant. Electronvolt is 1.60217656514141 with no exponent at all, which makes it about 1.6 J instead of about 1.6E-19 J. Maxwell is 1E-18, but one maxwell is 1E-8 weber. I correct these four values in place. The row count does not change, so the hard-coded bound of 165 stays valid, and the comment that tells maintainers to keep it in sync stays true.

The second problem is duplicate symbols. Both scan loops assign on every match, so the last matching row wins, and the comment says as much. The prefix rows come after the unit rows, so "T", "G", "M" and "P" resolve to tera, giga, mega and peta instead of tesla, gauss, nautical mile and poise. Someone converting a named unit expects the unit. One fix is to reorder the table, but that is fragile and makes the table hard to read. Another is to break out of the loop early. I prefer guarding the assignment with a null check on unitvalue and factor2, which keeps the first match. That does assume both variables start out null before the loops; I'll confirm that where they are declared. I also update both comments so they describe a first-match rule with the earlier unit row winning.

The third problem is culture. double.Parse on the factor strings uses the current culture, and the existing comment admits the strings need a culture with '.' as the decimal separator. Under a comma culture, "0.3048" either fails or parses to the wrong number. The factors are literals written in invariant form, so I parse unitvalue and factor2 with CultureInfo.InvariantCulture. I'll check that System.Globalization is already imported in this file. numexpr comes from the user's formula, so I leave its parsing alone; that is a separate question about how user input is localised. result.ToString() is also unchanged. I rewrite the comment to say that the factors are parsed invariantly.

The fourth problem is the range parsing. After the first letter at i0, the loop continues while i0 < range.Length - 1 and the character is a letter. That bound stops one short, so when the letters run to the last character of the string, the final letter is never consumed and i0 ends up pointing at it. Changing the bound to i0 < range.Length lets the loop run to the end. The char.IsLetter check then never reads past the end, because the length test is evaluated first. Code after the loop may index range[i0]; I need to check that it handles i0 equal to range.Length rather than assuming a character is there.

Tests should pin down each fix. One astronomical unit should convert to about 1.496E+11 m, one eV to about 1.602E-19 J, and one Mx to 1E-8 Wb. A cubic light-year should come out as a very large number, not a tiny one. "T" and "G" should resolve to tesla and gauss, and a prefix-only symbol such as "k" should still resolve to kilo. 2 ft to in should give 24 both under the invariant culture and under a comma-decimal culture such as de-DE. For ranges, there should be a case whose letters end the string and a case where digits follow the letters.